The Movelet script is hard to read and review because its local variables carry meaningless names like num, num2, vector, vector2, vector3, rhs, flag, v and current. This is worst in the touch-hit check and the random path generation, where several vectors and floats sit side by side and it is easy to mix up a direction with a point or a length with a distance. Rename these locals so each name says what the value is. Gameplay must not change: the same touches should hit, and the same seed should produce the same paths.

Today Movelet works, but its locals are opaque. The pool lookup iterates with a variable called current. The touch handler builds v from positions[0], turns the touch into vector through the parent's InverseTransformPoint, stores the distance in num, and passes vector to UpdatePosition. Path generation is the densest part. It walks from vector, keeps the running heading in vector2 (starting at Vector3.down), counts attempts in num, marks success in flag, rotates into vector3, draws a length into num2, and tests a candidate point named rhs against allowedSpace. Both the cleanup loop and SetColor also use current for a LineRenderer. The comments already explain the intent, but the code does not match their vocabulary. A reader has to translate each name back into "start point", "direction" or "tries".

I am going to rename each local to match its role and change nothing else. In the touch handler, v becomes startPoint, vector becomes touchPosition and num becomes distance. In generation, vector becomes endPoint, vector2 becomes direction, vector3 becomes newDirection, num2 becomes length, rhs becomes nextPoint, flag becomes segmentAdded and num becomes tries. The loop variables become pooledMovelet and lineRenderer. I considered going further and pulling the allowedSpace bounds test into a helper, or reshaping the retry loop. That would be a behavioural refactor wearing a rename's clothes and would need its own review. For the same reason I leave the comments alone, since they are already accurate. The sibling scripts in this cleanup pass, such as EnemyHeadManager and SwipeRecognizer, get the same rename-only treatment, so the change should stay consistent with them.

The main risk in a rename is collision or shadowing. The generation method already takes a parameter called startPoint. The touch handler is a different method, so its local startPoint does not clash, but I should confirm the class has no field of that name that the handler reaches unqualified. The loop variable lineRenderer sits next to the field lineRenderers. They differ by one letter, which is legal but worth a careful read so I never write one where I mean the other. I also need to check that endPoint, direction, length and distance are not used elsewhere in those method bodies.

The semantics to preserve are exact. The hit test stays an inclusive distance <= maxDistance on x and y only. The bounds check stays strict on all four sides, with y as the top edge and y minus height as the bottom. Each segment still gets at most four tries while segmentAdded is false. A segment that fails all four is skipped, so the path can come out shorter. The first segment's rotation is still relative to down, and the order of Random.Range calls must stay the same: angle first, then length. Otherwise seeded paths would shift. The branch taken when positions.Count == 1 is untouched.

Nothing outside this file should need to change, because every renamed identifier is a local or loop variable. Public fields, methods and the ITouchEverywhere contract keep their names. Serialized data and prefabs are therefore unaffected.

A test should pin the behaviour down rather than the names. With a fixed Random seed, lineAmount and allowedSpace, the generated positions list should be identical before and after the rename, including the case where every try fails and positions stays at length one. For touches, a TouchPhase.Began exactly at maxDistance from positions[0] should still switch the state to Move. A touch just beyond that distance should leave the state Hitable. Finally, a pooled Movelet that IsReady should still be returned before a new one is instantiated.